The game's level and mission limits are written as bare numbers in several places: level 15 as the final level and mission 3 as the last mission. Because of that, adding levels or missions means hunting down every copy, and any missed one quietly breaks progression. The mission-complete flow should read these limits from one shared place, so that changing the game's size stays consistent everywhere.

Right now MissionComplete hard-codes 15 as the last level and 3 as the last mission. The unlock step only bumps GameRecord.OpenedLevel when the selected level equals the opened one and OpenedLevel is below 15. CompleteLevel logs the all-complete message when SelectedLevel equals 15. Otherwise it moves SelectedMission forward when SelectedLevel equals SelectedMission times 5 while the mission is below 3. The same literals appear in Scene02levelCompleted, MissionMenu and the GameRecord setters, so the caps can drift apart. I'm routing all of these through the shared totals on GameRecord, TotlalLevels and TotalMissions, and using the same names in every file. The misspelled TotlalLevels is an odd name but it is the identifier the project uses, so I keep it and don't rename it here.

I'm deliberately leaving the per-mission size of 5 as a literal in the multiple-of-5 check. The comments still describe 3 missions of 5 levels each, and lifting that value out is a separate decision. With the current totals of 15 and 3, nothing should change in behaviour. A test should check three things: beating level 15 logs completion without raising OpenedLevel, finishing level 5 or 10 advances the mission, and replaying an earlier level unlocks nothing. Ideally it repeats those checks with different totals.